Data saved through the encrypted storage handler loses anything held in public fields. Types whose state lives in fields, not properties, come back after a save-and-load with those values at their defaults, so user data quietly disappears between sessions. The fix should make both the file-based save/load path and the in-memory encrypt/decrypt path keep public field values through the round trip, treating them the same as properties. Types that only use properties should behave as they do today.

EncryptedDataHandler<T> turns data into JSON with System.Text.Json and then encrypts it, either straight into a file through a CryptoStream and StreamWriter, or into a memory stream through SerializeToUtf8Bytes. Reading goes the other way: decrypt, read the text to the end, and call JsonSerializer.Deserialize<T>. None of these calls pass options, so the serializer runs with its defaults, and those defaults ignore fields. Any T that keeps state in public fields writes out JSON with no field values, and on reading the fields keep their defaults. That is why data goes missing.

I'll add one private static readonly JsonSerializerOptions to the class with IncludeFields set to true, and pass it to all four serializer calls. Sharing one options instance matters. System.Text.Json caches type metadata per options object, so building a new one on each call would rebuild that cache every time. Setting the option on each call separately would also make it easy for the read and write sides to drift apart. Putting attributes on the stored types would only fix the types I touch and would miss new ones. The static field is per closed generic type, which is fine.

Edge cases: files written before this change have no field entries. When those are read, the fields just stay at their defaults, so old files still load and property values still come through. Types that use only properties produce the same JSON as before. Other handlers or code paths that serialize the same types probably need the same options, and I need to check them. A test should round-trip a type with public fields through both the file path and the stream path and check that the field values survive. A second test should load JSON that has no field entries and confirm it still loads.